In the new-backup view, two things need to work and stay working. First, a hive that the user unticks in the grid, including with the space bar on its Backup cell, must be left out of the saved set. Second, choosing a target folder with the "..." button must write both the set and its BackupListe.xml into that folder. Today a folder picked there has no trailing backslash, so the set ends up in the wrong place. The existing backup test should also check both of these, so they do not quietly break again.

The backup view binds dgvData straight to backupData.KeyDataListe, a plain list, in all three places that bind the grid. The "..." handler, btmfolder1_Click, copies folderBrowserDialog1.SelectedPath into txtBackupPfad and SetMyVars.BackupPfad as it is. A folder dialog returns paths without a trailing backslash. Elsewhere the backup path is probably joined to a set's Folder, which looks like "COMPUTER\yyyyMMdd-HHmmss\", by plain concatenation. A chosen folder would then run into the computer name. So I wrap the selected path in MyTools.CheckPfadBackslash before it goes anywhere.

For the grid, I bind a BindingList<KeyData> over KeyDataListe instead of the bare list. The wrapper shares the underlying list, so toggling Backup through the grid still lands on the KeyData objects that the worker reads. It also gives the grid the change notification it probably needs for a space-bar toggle to be committed reliably. I keep this consistent in all three binding spots rather than fixing only the new-backup path.

The test side is where most of the work is. The Backup helper clicks "Neue Sicherung", forces Backup on only the test hives, and clicks Start. It then waits until the tree's total node count changes and Leaf(0) exists. Once the user can switch folders, that wait is wrong. After saving into a fresh folder the tree probably shows that folder's list, and the node count can come out equal to the old one by chance. I record Leaf(0) before starting and wait for Leaf(0) to be non-null and a different node. The helper takes an optional Action that runs after the hive flags are set and before Start, so the existing callers are unchanged. The helper still reads BackupListe.xml from MyVars.BackupPfad, which after a folder change should point to the new folder.

In the test body, I find HiveB's row with FindIndex on KeyPfad and make its Backup cell current. I then drive a real space key by invoking the grid's protected OnKeyDown through reflection, followed by EndEdit. That exercises the user's path rather than setting the flag directly. Choosing the folder means the modal FolderBrowserDialog must not block. I preset SelectedPath on the private folderBrowserDialog1 field via reflection. I start a WinForms timer that looks through Application.OpenForms for the form whose type name is "DialogForm" and presses its AcceptButton, then click btmfolder1. The timer disposes itself on first hit so it cannot fire into a later dialog.

Edge cases are the folder not existing (I create "SichNeu" under Program.DataFolder first) and the row order in the grid. That order comes from KeyDataListe, hence the index lookup rather than a fixed row. The Click on btmfolder1 is synchronous and the dialog runs a modal loop, so the timer still ticks inside it.

The assertions to pin down are that HiveA's file exists in the set folder and HiveB's does not. The set folder resolves under the chosen path, which only works with the backslash in place. BackupListe.xml must also exist directly in the chosen folder.